ChipCheckForm's background work, which loads events at start-up and rechecks a chip three seconds after it is assigned, sets the form's labels from worker threads. The form has no window handle until it is shown, so nothing sends those updates to the UI thread. They should always go through the UI thread, as WinForms requires, so the form does not fail unpredictably. The ChipCheck tests must still drive the form without showing it. They must keep confirming that the start-up error text, the "Not downloaded" label and the recheck result appear, within the same time limits as now.

The tests create ChipCheckForm without showing it and wait with SpinWait.SpinUntil until a label reads as expected: lblError after opening, lbllocalContestants with the cached event, and lblData after btnAssignChip_Click. They work only because the form never gets a handle. doControlAction probably sees InvokeRequired as false, so the Task.Factory.StartNew bodies write the labels straight from the worker thread. Once the form constructor calls CreateHandle before starting that task, InvokeRequired becomes true on the workers. Updates are then posted to the thread that made the handle, which in the tests is the test thread. A bare SpinUntil never processes those messages. If the form uses Invoke, the worker blocks; if it uses BeginInvoke, the update just waits in the queue. Either way the label never changes and every wait runs out its 5000 or 6000 ms.

I could run the form on its own STA thread with a real message loop. That would mean marshalling every Call and Text helper across threads, and the direct handler calls such as btnAssignChip_Click would no longer run on the handle's thread. It is simpler to keep the test thread as the UI thread and pump its messages while waiting. I'll wrap SpinWait.SpinUntil in a small static helper that calls Application.DoEvents before each check of the condition, and use it at all three wait points with the same timeouts. I'll also update the class comment, since the form is still never shown but now does have a handle.

A test should pin down that the start-up text, the cached-event label and the recheck of the assigned chip (Bib 9, chip 7777777) all arrive through the message queue. The recheck also needs the form to keep the chip it assigned, not whatever ChipToAssign holds three seconds later.